In AccessoryCaster, two response handlers crash when the server replies with code 1 but sends no change block. A success response like that should simply be treated as having nothing to apply, not throw. The client must keep running when it gets such a reply.

Both handlers in AccessoryCaster branch on rdu.responseBase.code == 1. They then read rdu.responseBase.change.equip right away and pass it to Player.instance.eqcHandle.eqcUpdate. In the first handler, a quest check further down tests change for null, which shows change can legitimately be absent. If change is null, the equip access throws before that check is ever reached. The second handler has the same pattern.

I'll add an early return in each success branch when change is null. With no change block there is nothing to update, so leaving is correct, and it is simpler than guarding every field access. I need to confirm that nothing after those field updates in either branch has to run even when change is missing. If something does, returning early would skip it, and that would call for local guards instead. The later null test on change then becomes redundant but harmless. A test should send a code-1 response with change null to each handler, expect no exception, and expect eqcUpdate not to be called.